The luxury draw screens write every cast twice, for example `(ResourceValue)data as ResourceValue` and `(LuxuryDrawVO)Data as LuxuryDrawVO`. This reads as if a bad value would quietly become null, when in fact the explicit cast throws first. Readers are misled about how failure behaves, and the noise hides the real logic of the spin, highlight and reset code. I want these conversions to say plainly what they do. The draw and reward screens must behave exactly as they do now. Similar redundant conversions in nearby controllers should be tidied in the same pass.

Each place in this controller that reads a prize's data uses the same pattern: an explicit cast followed by an `as` to the same type. This covers building the reward list from `data`, the loops that set `tid` to 1 or 0 on every `mGame[i].Data`, the highlight and reward-popup code around `index`, and `CommitData` reading `LuxuryDrawVO` from `Data`. The cast binds tighter than `as`, so the expression is really the cast result passed through `as`. Since the code compiles with `as`, these types must be reference types. That means the second step can never change the outcome. A wrong type throws `InvalidCastException` at the cast before `as` runs, and a null stays null either way.

I could go the other way and keep only `as`. That only pays off if a null check follows it, and nothing here checks: every result is used at once, by writing `tid`, by adding it to `mReward`, or by reading fields such as `scoreMax` in the reward controller. Switching to `as` alone would turn a clear cast error into a `NullReferenceException` a line later. So I keep the plain cast, which already fails loudly and matches how the values are used.

Behaviour has to stay the same, so I go over the edge cases. A null `data` in the play path still becomes null and is added to `mReward` as before. A null item `Data` still fails when `tid` is written. `CommitData` keeps its `Data != null` guard. Writing the updated value back to `mGame[i].Data` stays as it is, because that assignment is probably what tells the item to refresh. The same cleanup applies to `LuxuryDrawRewardController.CommitData`. In `DragonSmeltController`, `SetData` is handed `mSelectItems[i] as HeroValue` (and the equipment and treasure versions) even though `hv`, `ev` and `tv` already hold those results, so I pass those variables. In `TacticsCheckController`, the `(int)` cast on `t.fid` looks unneeded. I still need to check the type of `fid` and the parameter of `XmlModel.Get` to be sure dropping it picks the same overload.

This is not new behaviour, so there is nothing new to test. A check should confirm the draw still runs end to end: every prize is dimmed during the spin, the landed prize is highlighted with `tid` 0, and all overlays are cleared afterwards. The reward panel should still show its description and button state, and the smelting material slots should still fill.